The interstitial ad component's calls into the Java ad plugin are cluttered with explicit empty argument arrays, hand-wrapped single arguments, and a fully qualified `System.Boolean` type argument. The calls should read like ordinary idiomatic Unity C#, and the ad behaviour must stay exactly the same.

Right now `AdmobInterstitial` builds an `AndroidJavaObject` for `com.example.googleplayplugin.playads` and passes `new object[0]` as its constructor arguments. It calls `playintads` with `InterUnit_Id` wrapped in a one-element array. Each frame in `Update` it polls `isInterstitialLoaded` through `Call<System.Boolean>` with an empty array, and when that returns true and `bol_` is still set, it clears `bol_` and calls `displayInterstitial`, also with an empty array. The constructor and `Call` take params object arrays, so the compiler can build these arrays itself. Writing them out by hand is only noise, and `System.Boolean` is just `bool`.

I am simplifying the call sites rather than wrapping them in helper methods, because there are only four of them. The one argument that needs care is `InterUnit_Id`. It is probably a string, so it binds as a single params element the same way it does now. If it were ever an `object[]`, it would be expanded instead of wrapped, so I'll confirm its declared type. The `bol_` guard, the order of the condition and the Android-only note in `Awake` stay as they are. A device check should confirm the interstitial still loads and shows once per instance.